Two tests in WebSiteTests each build their own database connection from a hard-coded OLE DB connection string, with provider, data source, user and password written inline. This repeats connection details that belong in one place. The tests should get their LIMS database through the project's common way of connecting, so that changing how the tests reach LIMS takes a single edit.

Right now AnObjectWhoseFileNameHasNoExtensionIsDownloadedToo and OptionsAreReadFromATemplateSavedWithoutASampleGroup each construct a GenericDatabase with a literal "Provider=MSDAORA;Data Source=LIMS;User ID=LIMS;Password=LIMS" string and OleDbFactory.Instance. The provider and credentials are duplicated, and the inline copies will drift as soon as the connection changes anywhere else. I'll replace both with a call to Lims.Connect(), which probably already wraps the same connection for the rest of the test project. I still need to confirm that it returns a Database set up the same way, with an OLE DB provider.

The rest of each test stays as it is: ExecuteNonQuery, ExecuteScalar, GetSqlStringCommand and AddInParameter are all members of Database, so I'll type the local as Database rather than var. The UPDATE command still uses a positional "?" placeholder, so whatever Lims.Connect() returns has to keep OLE DB-style parameter binding. If it doesn't, the template-seeding update breaks. Nothing new needs its own test; both tests should simply still pass. If other files in this partial class hold the same literal string, they are worth a look as well.